On Mono, the sales voucher grid shows a blank S.N. (serial number) in the first row after it is set up or reset. The row's number is stored but never appears on screen. Every row, including the first, should show its serial number right away.

The code that sets up the grid, and the reset path that adds an empty row, write each row's SerialNumb cell value with emptyIndex + 1. The setup method also makes that column bold. Under Mono, the first row's S.N. cell probably enters edit mode as soon as the row exists, which is before its value is written. The editing control keeps the empty value it started with. Writing Cells["SerialNumb"].Value afterwards updates the underlying cell, but the open editor is not refreshed, so the row still looks blank.

The simplest fix is to call dgvSalesVoucher.RefreshEdit() after the serial numbers are written, both at the end of the setup method and after the row is added in the reset block. RefreshEdit reloads the current cell's editor from its value and leaves the rows themselves alone. I prefer this to ending or cancelling the edit, which could change focus or behaviour on .NET, where the call should do no harm. A test should check that row 1 shows "1" on Mono both after the initial setup and after the reset.